The mark-handling methods in the Shopee BLL product code (adding, deleting, modifying and clearing server marks) loop over products with a variable called tmp. Inside, they use lambdas whose parameter is called tmp1. The upload helper stores its result in a local called flag. These names say nothing about what they hold, and tmp next to tmp1 is easy to misread. Please rename them to descriptive names so the code is easier to review and maintain. Behaviour must stay exactly the same. The same cleanup is being applied to similar helpers elsewhere in the BLL.

Each mark method walks the products array with a loop variable named tmp. For every product that has non-null Marks, it copies them into a new List<MemberMark>. It then either adds or replaces incoming marks by matching SeqId, or removes marks by SeqId or by MType == MarkType.Server. The result goes into productMarks keyed by ProLocalId. The delete and clear-server methods also fill an out dictionary keyed by ProductId.GetValueOrDefault(). The lambdas inside these loops use tmp1 as their parameter. Having tmp and tmp1 side by side is the main readability problem, because a reader has to stop and check which one is the product and which one is the mark.

The fix is a pure rename, with no change to logic. The loop variable becomes product and the lambda parameter becomes m. ModifyMark's Contains check already uses m, so this matches it. I am not pulling the repeated copy-then-filter pattern into a shared helper, even though the four methods clearly look alike. That would turn a zero-risk rename into a behavioural refactor. The loops also differ in small ways: upsert versus remove, whether the out marks dictionary is filled, and what fills it. Those differences deserve their own careful change.

One thing I need to check in ModifyMark. Its else branch declares a local named marks. If I rename tmp to product, I must not collide with that local, and product is not used anywhere else in that method's scope, so it is fine. In uploadProduct, however, the parameter is already named product, so the loop renaming does not touch it. There I only rename flag to added, because it records whether ReleaseProduct (for non-CNSC stores) or AddGlobalProduct (for ShopeeCnsc) succeeded. The comment there says capture mapping is saved only after a successful add. added reads naturally with that comment and with the condition in front of MappingManager.SaveMapping.

The comment in the delete method about products without an online id sharing key 0 still holds word for word. That comment says only the first of those products is kept, and that DeleteMarkService skips key 0. The ContainsKey check still comes before the Add. In the clear-server method, the Where filter on Marks also keeps its MType comparison against the same const type. Nothing about edge cases moves: null Marks, duplicate SeqIds, products with no ProductId, or an empty productMarks sending ModifyMark into its fallback removal loop.

The same naming pass applies to the sibling files:
- In the batch unlist loop, flag becomes changed.
- In the image handling, the array local obj becomes images.
- In the SKU property merge, flag becomes found, and the comment that mentioned "The flag" is updated to name found.

These renames are independent of each other, but doing them together keeps the convention consistent across the BLL.

For verification, the main check is that it compiles with no accidental capture or shadowing. I also want to confirm that every reference to tmp and tmp1 inside these loops is renamed. Any existing tests for AddMark, DeleteMark, ModifyMark and the server-mark clearing should pass unchanged. If there are none, a useful test would fix the exact productMarks and out marks contents for two cases:
- products that already hold a mark with the same SeqId;
- products with null Marks and a missing ProductId.

That pins down that the rename changed nothing.